A wall whose collider polygon has a vertical edge gets a wrong sprite mesh: some triangles cut from its outline contain another corner of the shape. Walls should be triangulated correctly whatever the edge directions, so their sprites match their colliders.

The point-in-triangle test solves p − t1 = b·(t2 − t1) + d·(t3 − t1). It gets d from a cross-product ratio, which is fine. But it then gets b by dividing by t2minust1.x. When t1 and t2 share an x coordinate, that divides by zero. b comes out infinite or NaN, and the b ≥ 0 and d + b ≤ 1 checks give arbitrary answers. The triangulation that uses this test probably relies on it to reject candidate triangles that enclose another vertex. So a vertical edge lets a bad triangle through, or throws out a good one.

I'll compute b the same way as d, using Cramer's rule with cross products. Its denominator is the negation of d's, so both fail only for a degenerate, flat triangle. I'll update the comment to say so. I considered special-casing a vertical edge and falling back to the y component, but the cross-product form needs no special case at all.

The test builds a wall whose polygon has corners (0,2) and (0,-2), which share x = 0. It runs a frame and pins the sprite's triangles to exactly 0,1,2 followed by 0,2,3.